Reading or writing a single channel's sample in an interleaved multi-channel audio buffer uses the wrong byte position at 16, 24 and 32-bit sample widths. For any channel above zero, the accessors land on the wrong bytes. Depending on the frame stride, they can return the wrong channel, straddle two samples, or overwrite a neighbouring sample. Channel-indexed reads and writes should touch exactly that channel's sample within the frame at every supported bit width, so stereo and multi-channel processing gives correct data.

The indexed getter and setter find a sample by taking the frame offset, Index * FDataStep, and adding a per-channel offset. That per-channel offset is currently Channel * FDataStep / 2 for 16-bit, / 3 for 24-bit and / 4 for 32-bit. FDataStep is the byte stride of a whole frame, so dividing it by the sample byte width gives roughly the channel count, not the sample size. The expression only works by coincidence when the channel count equals the sample byte width. In stereo 16-bit, for example, FDataStep is 4, so channel 1 lands at byte 2, which is correct. In stereo 24-bit or 6-channel 16-bit it lands in the wrong place. The getter's 16-bit expression also has no parentheses around the division, so the integer-division order differs slightly from the setter's, but both are wrong in the same way.

An interleaved frame holds channels back to back, so each channel's offset within the frame is Channel times the bytes per sample: 2, 3 or 4. That width follows directly from FSampleBitWidth. I'll use those constants in both the read and write paths so they stay symmetric. The 8-bit path already uses plain Channel, so it stays as it is. Module1.aih and Module1.aii, the 24-bit unpack and pack helpers, only need the corrected pointer.

Other accessors or copy routines probably use the same stride arithmetic and still need a look. Tests should cover 1, 2, 3 and 6 channels at 16, 24 and 32 bits. For each, write a distinct value per channel, read the values back, and check the raw bytes. That confirms each value lands at Index * FDataStep + Channel * bytesPerSample and that neighbouring samples are not disturbed.